In the pipe-check routine that walks every catalog and its layers, a local counter tracks how many rules have been visited for the current catalog, but it is called `num`. That name says nothing about what it counts, and anyone reading the loop has to trace every increment and reset to work out its purpose. I'd like the counter to have a name that says it counts rules visited, so the loop reads clearly and the next person editing it doesn't mistake it for something else. The check results and progress display must stay exactly as they are.

The check method declares `int num = 0` near the top. It resets it to zero each time it moves to a new catalog, right after setting the progress bar's length to 100 and its title to "正在检查" plus the table name. It then increments it once per rule inside each of the several `foreach (NewRule rule in coll)` loops, in the point check section and in the other blocks that follow. A comment above the declaration already explains that it counts rules visited across all layers of the current catalog, and that nothing shown reads it. So the only problem is the name. `num` forces the reader to rely on that comment or trace the code.

My fix is to rename it to `rulesVisited` at the declaration, at the reset, and at all six increments. I considered deleting the variable, since it looks unused. But I can't be sure nothing else in the method reads it, and removing it is a behavioural decision rather than a readability one. A rename keeps the scope tight and leaves that question open for later. I also considered turning it into a field or merging it with the progress bar count. I'm rejecting that because `pgbCheck.SetLength(coll.Count)` is set per layer, while this counter spans the whole catalog, so they measure different things.

The risk is missing an occurrence. A leftover `num` would fail to compile, so the compiler catches any miss. I also need to avoid touching unrelated identifiers that happen to contain "num". The rename must cover every increment, including the loops that skip rule code "B11" and the loop that calls `execute.Execute`, so that every rule visited is still counted and the total stays the same. The existing comment should still be accurate, because it describes the counter's meaning, not its old name.

Nothing outside this method should change, because the variable is local. There is nothing new to test. I'll confirm the project builds and run one check to make sure the result record set and progress messages come out exactly as before.